The chest-opening code in the shop is hard to follow. Each chest's preview and purchase methods use locals such as s1 to s4 and amountReward, amountReward2 and amountReward3. Nothing in those names says which one is the coin text, the price text, or the common, rare or epic card count. That makes it easy to pass the wrong string to the popup, or to let a preview drift from the matching grant. I want the local names in these methods to say what each value holds. The shown amounts, the charged prices and the granted cards must stay exactly as they are.

Every chest in this class follows the same pattern. A preview method builds display strings and calls UI.ShopUI.OpenChestPopup, and an action method charges the player and generates the cards. The preview strings are s1, s2, s3 and s4, and the counts are amountReward, amountReward2 and amountReward3. To know what s3 means you have to count positional arguments in a long OpenChestPopup call and match them to the nearby "hero_rare" label. Within a chest, the numbered suffix follows a fixed tier order: amountReward is always the common count, amountReward2 the rare count, and amountReward3 the epic count passed to GenerateRandomEpicCard. Nothing in the names says so, though.

The risk is real because several pairs of methods must agree. A comment in the Epic action method says its amounts must equal the ones in GetEpicChest, because the popup already showed those numbers. The Rare and Epic chests also halve the common and rare counts across two picks. Names that carry the tier make a mismatch stand out when reading. So I will name each count after its tier: a common, a rare and an epic amount. Each popup string gets a matching text name, and s1 becomes the coins text everywhere. For the chests with only one card tier, which are the free, basic and common chests, I keep amountReward and call its string the amount text, since there is nothing to tell apart.

GetJawaraChest needs care. Its s2 is not a card count at all. It is the price string built from JAWARA_CHEST_PRICE plus " Gems", and it goes into the price slot of the popup. Calling it an amount text would repeat the confusion I am trying to remove, so it gets a price name. I also checked that the epic tier's label comes from the localized key "hero_legend". I still name the local after the epic tier, because it feeds GenerateRandomEpicCard and the tier methods are the vocabulary the rest of the code uses.

I considered a bigger restructuring. One option is a small struct of tier amounts shared by each preview and action pair, which would enforce the "must stay equal" rule. Another is a named-argument call to OpenChestPopup. Either would change signatures or the shape of the code, and I want this step to be a pure rename that anyone can review by eye. The VIP multiplication by VipLevel-1 when VipLevel is above 2, the integer halving, the exclusion-list handling and the price constants all stay as they are.

This should be done in both methods of each pair at once, and every later use inside a method must follow, or the code won't compile. That includes the AdditionalStock assignments and the Generate calls that take the counts. There should be no effect outside these methods, since all these names are method locals. Related cleanups in other files are separate.

A test, or a careful manual pass, should pin down that nothing visible changes. For each chest, the popup should receive the same title, sprite, coin string, price string and "X" count strings in the same argument positions. Each action should still grant the same stock. For example, the Rare chest should still split the common count in halves and the rare count in halves, and at a VIP level above 2 every count should still be scaled by VipLevel-1 in both the preview and the grant.